When ShowLocalTime is enabled, dates that are already marked as UTC are treated as if they were in the runtime's time zone. That shifts them by the wrong offset. UTC dates should be converted from UTC to this machine's local zone so the displayed times are correct.

Right now, with ShowLocalTime on, any date that isn't already local and isn't DateTime.MinValue goes to TimeZoneInfo.ConvertTime with CurrentRemoteTimeZone as the source and CurrentTimeZone as the target. That is right for unspecified dates, which represent runtime time. A date whose Kind is Utc, though, already says what it means. Passing it with a non-UTC source zone either gives a wrong result or probably throws, because ConvertTime checks that a Utc-kind value matches its source zone. The clean fix is to pick the source zone from the date's kind: TimeZoneInfo.Utc for Utc dates, CurrentRemoteTimeZone otherwise.

I'll keep the local pass-through and the MinValue early return as they are, and update the comment so it describes both cases. I don't plan to rework the else branch. Tests should pin down that a Utc date with a non-UTC remote zone converts to correct local time. They should also check that unspecified dates still shift from the remote zone and that MinValue is returned unchanged.